The particle and effect spawning code in the abilities casts the result of Instantiate to GameObject, using either a prefix cast or "as GameObject". These casts are redundant and add noise. Clean them up consistently across the ability and effect scripts without changing behavior.

In this ability, the strike particle is spawned at the target's position offset by -0.1 on z. It uses p_strikeMale when casterGender is "Male" and p_strikeFemale otherwise. The result goes through a (GameObject) cast before it is stored in part, and part.GetComponent<Ninja_ComboStrikeScript>() is then called on it. If p_strikeMale and p_strikeFemale are typed as GameObject, the generic overload of Instantiate already returns a GameObject, so the cast does nothing. I still need to check their declarations to confirm that. If either field is declared as a plain Object, dropping the cast would stop the code from compiling.

I'm removing the casts instead of switching to "as GameObject". That form hides a bad type by returning null, and with the generic return there's nothing to cast anyway. Behavior should not change: the same prefab, position and rotation are used, and the gender branch stays the same. The same edit applies across the other ability, effect and mob-ability scripts that spawn prefabs. Nothing new needs a test. A compile plus one check that each strike variant still spawns and gets its script should be enough.